The quick-create panel in the scan workspace ignores most of what the user enters. A new project always gets its generated code as its name, even when a name is typed. The batch always gets a generated code, even when one is typed. The storage path is either the raw folder picked in the dialog or empty. It should follow the same rules as creating a project from the project list: use the configured default storage root and put the project in its own folder keyed by its code.

Today QuickCreateFlow keeps the picked folder in a private `_storagePath` field. When no project is selected, it generates a code and calls `CreateProjectAsync(code, code, _storagePath ?? string.Empty)`. The name is just the code, and the path is whatever the dialog returned or an empty string. The batch code always comes from `GenerateBatchCodeAsync`. So the view model's typed inputs never reach the services. The empty-path case is the worst one, because it probably leaves the project with no usable storage location.

I'll move the picked folder onto the view model as `QuickCreateStoragePath`, so it sits next to the other quick-create inputs and can be bound and shown. The private field goes away. The name uses `QuickCreateProjectName` trimmed, and falls back to the code when it is blank or whitespace. For storage I'll copy what ProjectListViewModel probably does rather than invent a new rule. First I read `GetDefaultStoragePathAsync` from `_appSettingsService`, falling back to `AppPaths.DataRoot` when that is blank. Then I pass either the user's folder, or that root when no folder was picked, to `StoragePathValidator.ResolveProjectStoragePath` along with the code and the root. I still need to confirm that helper's exact semantics against the project list code. The batch code uses `QuickCreateBatchCode` trimmed, and is only generated when that field is blank.

This needs `_appSettingsService` on the view model and the new bindable properties in the other partial. Separately, date metadata validation now accepts `dd/MM/yyyy` before the numeric range check, so typed dates stop failing. Tests should cover: a blank name falls back to the code, and a whitespace-padded name is trimmed. With no folder picked, the path resolves under the default root. A blank default root falls back to DataRoot. A typed batch code is used trimmed, with no call to the generator.